The forms still reach localized text through the terse, unclear `dq` member. Every form should get its localized strings, messages and labels through a clearly named string-manager member, so the code reads consistently. What users see must not change.

In AttributeCatalogDlg, the two branches that check a producer row's path show the "Err-MSG-Pfad" error text through `dq.FindStringByKey`. The same `dq` field turns up across many dialogs: button captions, layer warnings, roof-construction prompts and machine-export messages. Some places also hand `dq` to constructors such as MachineListDlg and RoofPartialBase, or read `dq.msgs` and `dq.genRL`. The name says nothing about what the field holds, which is the localized string manager. The fix is to rename it in the shared form base to `mStrMan` and update every use, rather than adding a second name next to `dq`. Two names for one object would only add to the confusion.

This is a rename only, so the string keys and message box arguments stay exactly as they are. What I still need to check is that no form or helper outside these hunks still uses `dq`. Any leftover reference would fail to compile, and the compiler will find it. A smoke test should confirm that the path-error message still shows its localized text.